The simulated-driver integration tests never check that the configuration service can put a rack type on a tray holder slot. We need a test showing that placing a 54-vial rack on TrayHolder1 makes the tray report the matching vial range. That way, regressions in rack configuration get caught.

The configuration tests in this class cover things like writing a backup, but nothing covers assigning a rack type to a tray slot. I want a test that works against the simulation only. It looks up "Rack54Type" from GetRackTypes, takes its single vial type from GetRackVialTypes, and calls SetRackTypeOnTrayContainerSlot on the single tray from GetTraysForContainerName("TrayHolder1"). Then it checks that GetVialRange on that tray returns 54 entries. I assert that the vial type is "Vial2mL" before using it, so that a change to the simulation's shipped data fails with a clear message and not a confusing count mismatch.

The rack type has to be cast to IModule for GetRackVialTypes. I re-query the tray after the set rather than reusing a held reference, so the count reflects what the service now reports. Using Single() throughout also pins the assumption that the simulation ships exactly one matching rack type and one tray in TrayHolder1.